After I pass a nested helper to one of the DesktopSettingsHelper setters (logoff, display protocol, Adobe Flash, Mirage overrides), later edits through the parent's cached helper are recorded under the wrong keys. A default-constructed helper has an empty prefix, so a field change shows up as the bare field name instead of the full nested path, for example "logoffSettings.displayWarningBeforeForcedLogoff". The setter also quietly moves the helper I passed onto the parent's updates map. Nested edits should be recorded under their full path, and the helper I pass in should not be altered. The same pattern in the other service helpers should be fixed too.

Right now each setter such as setLogoffSettingsHelper does three things. It stores value.getDataObject() on vlsi. It records the whole sub-object under prefix plus the field name. Then it adopts the caller's helper as the cached wrapped instance and calls setUpdates(updates) on it. setUpdates only swaps the dictionary. The adopted helper keeps the prefix it was built with, so its later writes miss the "logoffSettings." segment and the parent's own prefix. That produces keys the service cannot map back to the nested field. It also has a side effect: the caller's object now writes into a map that belongs to someone else.

One option is to push a new prefix into the given helper as well. That still mutates an object the caller owns. I would rather leave the caller's helper alone and cache a fresh helper of the same type. It is built from the just-stored data object, prefix plus the field name plus ".", and this helper's updates map. Both helpers wrap the same object. Edits made through the given helper still change the object that was recorded whole, but their keys stay in the given helper's own dictionary. The trailing setUpdates call becomes redundant. It is harmless, so I keep it to stay close to the sibling setters. A null value still fails at getDataObject before anything is recorded, and the comment says so. I'll reword the comments that talk about "adopting" or "rebinding".

The same adopt-and-rebind pattern exists in the farm, resource-settings and DesktopService helpers. They need the identical change, and the rest of the project needs a look for other instances. A test should pass a default-constructed helper to a setter, then change a field through the parent's getter. It should assert that the key is the full nested path and that the bare field name is absent. It should also assert that the given helper's own map was not swapped for the parent's.